The save helpers use a flag named `isLoading` that is actually set once data has finished loading and is reset by `Flush`. The name suggests a load in progress, so anyone reading or extending these helpers can easily misread the lazy-load checks. Rename it so its meaning is plain, with behaviour unchanged.

In SavePowersHelper, `isLoading` starts false. `UpgradePower`, `PowerLevel` and `Powers` each call `LoadData` when it is false. `LoadData` sets it to true at the end, after reading the dictionary, and `Flush` clears both the dictionary and the flag. So the flag really records "data has been loaded", and `!isLoading` reads as "not currently loading", which is the opposite hint from what the code guards. Naming it `isLoaded` makes each guard read as "load if not yet loaded". I'm only renaming it, with no logic changes. I could add a real in-progress guard, but nothing here needs one, so I'm leaving that alone.

SaveProductHelper has the same pattern in `Unlock`, `IsUnlock`, `Flush` and `LoadData`, so I rename it there too to keep the two consistent. Other save helpers probably share the pattern and still need a look. Because the field is private static, no outside callers break. A test should check that a first read triggers a load, a second read doesn't reload, and `Flush` forces a fresh load.